The project no longer builds because MirrorBoss still calls CreatureLevels.Ref and CreatureLevels.Set with named arguments (hearts, power) that no longer exist. These calls need to use the current parameter names. Anchor and prison-spike health must stay as it is: the level's reference health, scaled the same way and with the same floors. The mirror boss must still get its level set up as a boss.

MirrorBoss uses CreatureLevels in three places. The anchor's ZDO health is the larger of 60 and 0.8 times CreatureLevels.Ref(level, hearts: true, power: false). Prison spikes get the larger of 40 and 0.35 times the same reference. When the boss itself is levelled, it calls CreatureLevels.Set(c, level, native, hearts: true). Those keyword names are stale, and other files are being moved to new named arguments in the same sweep, so the calls have to follow. For the two Ref calls, the health-reference flag is now hp and the non-boss flag is boss. I keep the values as they are (hp true, boss false) so anchors and spikes still read the ordinary health reference and not a boss-scaled one. I leave the floors and multipliers alone.

The Set call is the one to think about. The creature here is the mirror boss, so the flag that matters is boss: true, and I pass it by name. It reads much better than a bare positional bool, which could silently bind to the wrong parameter if the signature changes again. I still need to check Set's current signature to be sure boss is the intended parameter and that the default for hp gives the right result. A check should pin down that anchor health stays at max(60, 0.8·Ref) and spike health at max(40, 0.35·Ref) for a given level. It should also confirm that a levelled mirror boss ends up with the same boss scaling as before.